The test suite asserts some behaviour twice or in isolation where a more meaningful check exists. Wave pattern content loading should be proven through the path the game actually uses, and narrow, data-bound checks should go, so the suite stays lean and focused.

Right now XmlAssetsLoadThroughTheContentManager loops over the patterns A, B and D. It loads each one as Data/WavePattern plus its letter through a bare ContentManager and only checks that Waves is non-empty. That is the only reason this file imports TorteNor.WaveControl. UnknownSpriteNameThrowsNamingIt reads the deco/layer1 sheet, expects "reed2" to be its last sprite, and expects "reed3" to throw a KeyNotFoundException whose message names it. That ties the test to the exact contents of one sheet.

The game mode loader test will now leave Survival without a saved pattern. It will assert that Survival's pattern is the same instance the ContentManager returns for Data/WavePatternB. That exercises content loading where the game depends on it, so the isolated loop goes. One trade-off is that A and D are then no longer loaded from content in any test I know of. Whether that is acceptable still needs a look.

I drop the sprite-name test as part of the same trimming. With the loop gone, the TorteNor.WaveControl import is probably unused, but I should confirm nothing else in the file needs it. The ContentManager stays, since the rest of that test likely still uses it for the creature data checks.